In this controller action, the local variable holding the paged query result is named getDatasByModelAsync. That name reads like a method and says nothing about the value. It should have a name that describes what it holds: a page of records plus a total. Behaviour must stay exactly the same. The aim is readability, in line with similar naming cleanups in the other controllers.

The action builds a conditions dictionary from keyWord. It then awaits _waRecordCore.GetDataByUserPageAsync with courseRecordId, the current user's company and user ids, the conditions, pageSize and pageIndex. The result is a tuple. If Item1 is null or its Count is zero or less, the action returns Result(212). Otherwise it returns Result(200) with Item1 as the data and Item2.ToString() as the extra value, probably the total count. The variable is called getDatasByModelAsync, which looks like a copy of some method name and misleads the reader.

I'll rename it to pageData and update all four references. I'm not unpacking the tuple into named parts here. That would be a bigger change, and the Item1/Item2 usage stays as it is. Nothing else in this action changes: the conditions, the status codes and the arguments passed all stay the same. Because this is a pure rename, no test should see any change. The existing checks for the 212 response on an empty or null page and the 200 payload should still pass.